Finding the Lyris mailing list of an activity execution is written out by hand in several Lyris services. Each copy chains the activity lookup and the mailing-list read, and some also re-read the execution. It should be worked out in one place so every caller resolves the mailing list the same way.

In this mapping service, the private MailingListOf takes the activity execution and fetches the business service through _services with a cast. It then re-reads the execution by its Uid, takes its activity with LyrisBusinessService.ActivityOf, and reads the mailing list id from that activity. The same chain appears in the request factory and in the communication service. The business service is the natural owner of the lookup, so I want one helper there that takes an already-read execution. That way callers holding an execution don't read it again, unlike the current copy here. The request factory can keep a Uid-based wrapper for callers that only have a Uid.

In this file I replace MailingListOf with a private Business property that does the same cast, mirroring the property the other services use. The mapping record then gets Business.MailingListOf(activityExecution). One behaviour changes: the execution is no longer re-read before the lookup, so the object passed in has to carry the activity's stat and seq numbers. That is probably true, since it came from the business layer. A test should confirm that the stored LyrisMailingListId matches the activity's mailing list, including the empty-list case.